VIP card purchase limits are checked against prior sales only, not against the quantity now being ordered. So a card with a limit of 10 and 9 already sold still lets someone buy 5, and total sales go over the limit. The check should count the requested quantity so the limit is never exceeded.

In OrdersManager, when vipCard.LimitBuyCount is greater than zero, the code loads every order for the goodsId, sums their Count, and throws OrderBuyLimitErrorException only when that sum is already at or above the limit. The count of the incoming order never enters the check. Any purchase is allowed while at least one unit is left, however large it is. The fix is to compare alreadyBuyCount + count against the limit and reject only when it is strictly greater. That way, reaching the limit exactly still succeeds. A limit of 0 or less still means unlimited, and the total still covers all users and all order statuses. I also need to update the comment so it describes the new rule.

The tests should pin down the boundary. With a limit of 3 and 2 already sold, buying 2 more must throw, and buying 1 must pass. After that, any further purchase must throw. This reuses the existing test flow with one new assertion before the single-unit buy.